The lock object that guards changes to the shared configuration returned by Configuration.Default() is named SpinLock, but it is an ordinary monitor lock. The name suggests the spinning primitive and misleads readers. It should be renamed to say what it protects, consistently in both diagnostic classes.

The private static field SpinLock is a plain object used with the C# lock statement. That is a Monitor and does not spin. The name also echoes System.Threading.SpinLock, so a reader could assume busy-wait semantics or a struct-based lock that has to be passed by reference. The comment right above the lock already says what it is for: it serialises changes to the configuration object from Configuration.Default(). The same misnamed field exists in PersistentFilesChecker, which guards similar timeout code, so I'm renaming both to ConfigurationLock for consistency.

I'm keeping the behaviour identical: the same static readonly object, the same lock scope, and the same cap that turns minutes above 30 into 30. There are still two separate objects in two classes, so this does not start serialising across them. Whether they ought to share one lock is a separate question and probably needs a look. Because the field is private, nothing outside these classes should break. I'll still search for any other use of the old name. No new test is needed beyond the existing build and tests passing.